The SA400 report code refers to the product and product-category 1–5 grouping items by different identifiers in different places. The condition form uses one set of names, the layout builder another, and the output formatting code a third. Because the grouping key chosen on the form is later compared against these names when the report is formatted, it is hard to be sure that choosing "product" or a category as the third key reaches the intended branch. The report should use one consistent set of identifiers for these items. Name widths, code widths and the extra product rows must still follow the selected key.

Right now the output formatting code checks `header[0].Key1` and `header[0].Key3` against `KomokuID.SyohinCode` for the product key and against `KomokuID.Kubun1` through `Kubun5` for the product categories. These checks drive several layout choices. In stock-managed mode with `SyohinSoko` ordering, a product Key1 gets special handling. For `Key3CodeMei` and `Key3CodeMei2`, a product key widens the name to `SyohinMeiDisplayDigits` plus the code width plus two, but only when `IsScd` is set. A category key uses `SyohinKubunDisplayDigits` plus `SyohinKubunKeta + 2`. `SyohinMei2` and `KikakuColorSize` are filled only for a product key.

The rest of SA400 names the same items differently. The condition form's combo and reference dialog use `Key20` through `Key25`. The layout builder compares `Key3` against `KubunIchimoto` and `KubunIchi`…`KubunGo`. Other formatting code uses `SyohinCode`. The `Key3` value starts on the form and travels through the condition into the header, so every one of these comparisons has to mean the same enum member. I still need to check in the enum whether the old names are aliases with shared values. If they are, the mismatch is only a readability hazard. If they are not, the product- and category-specific widths and extra rows probably never fire for the chosen key.

I'm settling on `KomokuID.Syohin` for the product and `KomokuID.Syohin1`…`Syohin5` for categories one to five, in every SA400 file. I could instead pick one of the existing spellings, such as `SyohinCode` or `Key20`. But the `Key2x` names say nothing about meaning, and `SyohinCode`/`Kubun1` sit awkwardly beside `KubunIchimoto`. Neither is already shared by all the files. One meaningful family used everywhere removes the guesswork. The comment in the form that mentions `Key20` should be updated to match.

In this file the edit stays strictly mechanical. Each comparison keeps its shape and only the member name changes. The width arithmetic stays exactly as it is: the `IsScd` test that chooses `SyohinKeta + 2` or 0, the category `Space` calculation, and the `SokoFlag` guards. The `Key3CodeMei` branches keep their order, product first and then the five categories. I must not drop a category from those long OR chains while renaming, because the category list appears twice in this file and once more in the layout builder.

The same sweep has to cover the layout builder's `isMulti` and `SetColumnDigits` checks, and the form's `switch` on `e.KomokuID`. It also covers `SetControlBunruiKomoku2Change`, `SetControlGotoChange`, and the category-name lookup. The header title code compares `Key3` to decide between "商品" and `GetName`. The row-type code decides on the `RowDefault_SyohinMei2` and `RowDefault_Kikaku` rows and on the three-line mode. Beyond SA400, I should grep for any remaining references to the old names. If nothing else uses them, whether to retire them from the enum is a separate question to look at.

Tests should choose product as the third key with `SokoFlag` set and `IsScd` on, then off. They should confirm that `Key3CodeMei` and `Key3CodeMei2` use the product name width with and without the added code width. Then they should choose each of categories one to five and check the category width. The `KikakuColorSize` and `SyohinMei2` items should be filled only for the product key. There should also be a stock-managed `SyohinSoko` case with product as Key1. On the form side, a test should confirm the product combo is enabled only when the product is selected.